After an AUTOTYPESALARY model (and its sibling salary models) is sent over the wire and read back, its per-field "modified" markers no longer match what the sender had. Fields that were loaded but never edited come back marked as changed, so a later save treats untouched columns as edits. The modified state that was serialized should be exactly what the receiver sees. Property changes made in normal use after the object is read should still mark fields as modified. This matters because the markers decide which columns an update writes.

Today every property setter on AUTOTYPESALARY follows one pattern. When the incoming value differs from the backing field, such as _SALARY_NAME or _POSITION_ID, it stores the value and sets the matching flag, such as _Modify_SALARY_NAME, to true. That is right for user code. The data contract serializer, though, goes through the same setters when it rebuilds an object. With no explicit order, it reads members in name order, so a modified-flag member can be applied before the value it guards. The flag is first restored to its serialized false. Then the value's setter sees a change from the default and flips the flag to true. The result is a round-tripped object that claims every non-default field was edited.

The fix I want is for the setters to know they are running inside deserialization and, only then, leave the flags alone. I can get that state from the serializer's own lifecycle. An [OnDeserializing] callback raises a private _deserializing field, and an [OnDeserialized] callback lowers it. Each setter then guards only its flag assignment with that field. The value itself is still stored as before. Setters that do extra work, like clearing the encrypted-key cache in the POSTSALARY model, keep doing it. Since the serializer does not run field initializers, the field starts false. It is true only between the two callbacks, so ordinary property use outside deserialization behaves exactly as it does now.

There are alternatives the code invites, and I reject them. I could put explicit Order values on the DataMember attributes so values always come before flags. That would change the wire ordering other clients may depend on, and it would have to stay in step across every generated model. I could also clear all flags after deserialization, but that is wrong, because flags that were true when serialized must stay true. Skipping only the flag write keeps whatever the stream carried, in whichever order it arrives.

For edge cases: if a flag member happens to be read after its value, it simply overwrites whatever the setter did, so it is fine either way. A value equal to the default never enters the change branch at all. The Nullable comparisons in the POSTSALARY models and the DateTime comparison, which ignores Kind, are left as they are. If these types are also read by a serializer that does not honour the deserialization callbacks, the flag stays false and the old behaviour returns. That probably needs a look. The same treatment has to go into every model with this setter pattern, in both the Storage and History namespaces: AUTOTYPESALARY, POSTSALARY and the other files that change alongside this one. A model missed there would keep the bug.

A test should serialize an instance whose values are set but whose flags were then cleared, deserialize it, and assert every flag is still false. A second case should serialize with some flags true and check they come back true and the others false. Finally, after deserialization, setting a property to a new value must again mark it modified. That proves _deserializing was reset.